Two player-facing flows have no end-to-end test. The first is the extra tryout search offered after a trial on the players page, which costs cash. The second is wearing a kit bought in the shop as the club's home or away kit. Either could break without any test failing: the one-more price, the refreshed cards, the cash deduction, or kits not staying worn after saving and logging back in. I want UI-driven tests that play through both flows as a player would and check the visible outcome, including the lobby cash and the kit list after a fresh login.

This test class already drives the game through its UI, using helpers such as `Click`, `Text`, `Money`, `OpenMore` and `Dump`. It starts players with `m_start.AtNewTeam` and `m_start.AtLobby`, and the last test reads the fund straight from `m_start.m_world`. Nothing here plays through a tryout's one-more search or puts a bought kit on the club, so I am adding two tests that follow the same pattern.

For the one-more search, I start a fresh team ("trial_t6") and open the trial through `OpenMore` on "Item03" until the first advert item appears. I record the cash the trial panel shows before confirming. Then I go through the coach's `ibtn_Next` until the third card is present. At that point `btn_OneMore/lbl_Cash` should read "20". Before searching again I sign the first card: its offer button brings up the alert popup, and after "btn_Yes" its `spr_Signed` marker appears. Clicking `btn_OneMore` should bring the coach back. After stepping through it, I wait until three things hold together: the coach's next button is gone, the first card has no signed marker, and the third card exists again. Waiting on all three at once avoids a race where the old cards are still on screen. Last, I log in to the lobby again and check that its cash equals the recorded amount minus 20. That pins down that the one-more price is actually charged and not only displayed. I use the literal 20 because the button's label is what the player sees, and the test checks that label against the deduction.

For the kits, going through the shop UI would add steps that are not the point of this test. I buy goods 7 directly with `m_start.m_world.BuyGoods` while holding the world lock, the same way the fund test reads `m_start.m_world`, and I assert `ERRORCODE_SUCCESS`. The club info, reached through lobby "Item06", asks a founded team to pick its coach at every login. So I wrap the steps in a local `Open` that logs in, picks the type, presses `btn_Next` and waits for a squad item. I call it twice: once before editing and once after saving.

In the editing pass, clicking `tex_UniformHome` should list the Sky kit at `item_Uniform0012`. I assert its name and select it, waiting on `spr_SelectBG`. `tex_UniformAway` then opens the list with `0001` already selected, and I select `0000` for the Red kit. Saving brings up `Confirm`, and I accept it with `btn_Okay`. After the second `Open`, I reach the kit list through the bottom `btn_BaseType` drop-down's `list_item_02`. There I expect "Sky" at `0000` and "Red" at `0001`. The list probably shows the worn kits first, home then away. Asserting the pair together gives one clear failure message if the order or the names are wrong.

The edge cases worth covering are stale state and timing. Re-logging in both tests makes sure the values come from the server and not from client-side caching. Every click made through `Click` waits for a concrete element before moving on, and the long wait in the trial test includes `Dump()` so a failure shows the screen. Each test uses its own account name, so neither depends on the other's purchases or cash.

The test code itself needs nothing else changed, as long as the `Trial`, `Cards`, `Lobby` and `Confirm` paths and the helpers behave as the existing tests use them. Whether the game's server side already handles the one-more charge and the saving of home and away kits still needs a look. If it does not, these tests will show it.